The local that holds the storage name's length in the cache-path parsing is called as if it were the position of the first slash. The name misleads anyone reading the Substring call. Rename it so that it says what the value really is.

The code reads the cache path from rvc["Cache"]. It finds the second backslash with IndexOf("\\", 1) and subtracts one. The result is passed as the length argument to Substring(1, ...), which gives the storage name. The comment above already explains this with "\Storage Card\Profiles\...": the index is 13 and the length is 12. The local is called firstSlashPoint, though, which suggests an index, not a count. That mismatch is the same trap the comment has to warn about. Naming it storageNameLength fits how Substring uses it.

This is only a rename. The arithmetic stays as it is, and so does the behaviour for a path with no second backslash, where the length is negative and Substring throws. The variable is declared in this scope and used in the next statement, so those two places are the only ones to update. I should still search the rest of the method for any later use of firstSlashPoint. No behaviour test is needed beyond the build succeeding.